The load-combination commands in the column view model still use names left over from load cases. The add and remove commands are backed by fields named after load cases. The local that holds the found or created LoadCombination, and the number given to a new combination, are named the same way. Anyone reading the code could think load cases are being changed when they are not. I want the backing fields and locals to use load-combination names that match the public commands and the types they hold. Behaviour and the public command names must stay exactly as they are.

Right now AddLoadCombinationCommand and RemoveLoadCombinationCommand are created lazily into private MvxCommand fields named _addLoadCaseCommand and _removeLoadCaseCommand. Inside AddLoadCombination, the value returned by FindOrCreateNewLoadCombination is a LoadCombination, but the local is called loadCase. That local is then used in two places. One is the lookup into analysisModel.Results.LoadCombinations by its Id. The other is passing it to the MemberInternalForces constructor. In FindOrCreateNewLoadCombination, the number taken from Loads.LoadCombinations.GetNextNumber() is stored in numberLoadCase before it goes into the Numbered<LoadCombination> wrapper. Every one of these names suggests a load case, yet the code only ever deals with load combinations. That is the whole problem: the names mislead anyone reading the code, and the behaviour itself is correct.

I'll rename only private fields and method-local variables: _addLoadCombinationCommand, _removeLoadCombinationCommand, loadCombination and loadCombinationNumber. The public ICommand property names already say LoadCombination, so I leave them alone. Changing them would break view bindings that refer to them by string, and nothing is gained. I also leave FindOrCreateNewLoadCombination and the CaseResults type alone. CaseResults probably comes from the analysis library and may be shared between cases and combinations. Renaming it is outside this scope, and the lines here give me no reason to touch it.

Since these are private fields and locals, the only references are inside this class. I need to update every use in the same places. That covers the null check, the assignment and the return in both command getters, both uses of the local in AddLoadCombination, and the Add call in FindOrCreateNewLoadCombination. I should also check that no other member of the class still refers to the old field names, and that the new local names do not shadow anything else. It's worth a quick search for loadCombination as a field or parameter elsewhere in the class. There is a comment in AddLoadCombination saying the results lookup needs an entry for the combination and that FindOrCreateNewLoadCombination adds one. It already speaks of combinations, so it stays as it is.

There are no real edge cases here beyond the compiler catching a missed reference. The lazy-creation logic, the ULS combination type set on new combinations, the numbering from GetNextNumber, and the results entry added for each new combination all stay the same.

I don't need a new test for a rename. Any existing coverage of the add and remove commands should still pass as it is. If there is none, a small check would help. It would invoke AddLoadCombinationCommand, then confirm that a ULS combination exists in Loads.LoadCombinations with a matching entry in Results.LoadCombinations. It would also confirm that reading the command property twice returns the same instance. That pins down that the lazy field is still wired correctly after the rename.